The fan war saves each player's fan count with their nick, country code, full country name and date, but the game never reads those records back. So the trophy counts per country stay empty, and players never learn how last week's fan duel ended. When the war screen starts, the game should load the saved records. It should count, for every finished Monday-to-Monday week, which countries came first, second and third by total fans. It should show last week's results once per week. If the load comes back empty, it should show the usual no-internet state.

Today `Start` in `Wojna` sets `instancja`, and a later method fixes `TuraKonczy` to a week after `OstatniPoniedzialek()` and starts `WczytajWojneFanow`. Nothing reads back what ZapiszIloscFanowGraczyFabryka.php stores. The three dictionaries that hold per-country place counts and the full-name-to-code map are never filled from real data. `WyswietlWynikiZPoprzedniegoTygodnia` and `IstniejeWynikZPoprzedniegoTygodnia` exist but nothing calls them at startup. The need is a loader that closes that loop. I'll write it as a coroutine launched next to `WczytajWojneFanow`.

The response uses the same format as the save side: fields joined by "<br/>", five per record (nick, code, full name, fans, date). I parse until a record's first field is empty, which also absorbs a trailing separator. I build `WynikiIloscFanowGracza` entries and map full name to code as I go, so the flags can later be looked up from a name. Dates go through `Gra.instancja.ZamienStringNaDate` so they match how the game writes them. If the text is empty I call `BrakInternetu.instancja.NieMaInternetu()` and hide `tlo`, the same as the other network calls.

For the podium, I walk backwards from `OstatniPoniedzialek()` in seven-day steps. I stop once no record is older than the current boundary, so the loop ends even with gaps. Each week groups its records by full country name, orders them by summed fans, and takes up to three. I index the three dictionaries by place, which keeps the counting to one short loop instead of three branches. The dictionary names (`najTansiPrototypWGrupie` and so on) don't obviously mean second and third place, and why is unclear, but that's how I'll use them. A week with fewer than three countries gives only the places it has, and an empty week gives none. Ties fall back to the order the groups first appear.

Showing the results once per week depends on a PlayerPrefs key built from the last Monday's date string. I only call `WyswietlWynikiZPoprzedniegoTygodnia` when the key isn't "tak" and a result for that week exists, and I save the key either way. The results window and the flag sprites also have to exist in the scene, so scene setup needs a step that fills `flagi` by country code and creates `wynikiPojedynkuFanow` hidden. `GraScene.Setup` should call that step. The per-minute update in `Start` needs checking alongside this.

A test should check three things. Records split across two finished weeks give the right first, second and third counts per country. A week with two countries touches only two dictionaries. An empty response triggers the no-internet path without throwing. Calling the loader twice in the same week shows the results window only once.